This particle code no longer lines up with how the Vector2D helpers take their inputs. The helpers (Subtract, Multiply, Add, Normalize, Mix) read their operands as read-only and hand back results through out. Several call sites here still pass operands by `ref`. Some of those operands come from read-only `in` parameters, such as `scale`, `environment.Gravity` and `physicsEnvironment.BlendPosition`. The particle emitter and physics step need to build against the helpers as they are now. The emitted positions, physics and turbulence results must stay exactly as they are.

This file spawns particles and steps their physics through the static helpers on Vector2D. The spawn path interpolates the emit point between `emitterContext.Position` and `PrevPosition` by `delta`, then normalizes the emitter direction when it is non-zero. The physics path scales gravity and wind into the context and normalizes `particle->Position` for radial and tangential acceleration. It adds magnetic and air-resistance terms, blends `RenderPosition` toward `BlendPosition` with `Mix`, and applies turbulence. Every one of those calls passes its inputs with `ref`.

The helpers only read their inputs, and on the Vector2D side those inputs are read-only references. A `ref` argument cannot bind to a read-only location. `TransformPhysicsParameters` receives `environment` and `scale` as `in`, and `StepParticle` receives `physicsEnvironment` as `in`. So `ref scale`, `ref environment.Gravity` and `ref physicsEnvironment.BlendPosition` cannot be written at all. Even where the argument is a writable local or a field through a pointer, `ref` states a mutation the callee never makes. I want the call sites to say what actually happens: `in` for what is read, `out` for what is written.

I could drop the modifier and pass by value, which some sibling emitters end up doing. I could also copy the `in` parameters into locals so `ref` would work again. The local copies add pointless struct copies to a per-particle hot path. Passing by value compiles, but it hides whether the compiler passes by reference or copies. Writing `in` explicitly keeps the no-copy intent visible and matches most of the related particle classes, which switch to `in ... out` in the same way. The outputs here already use `out`, so only the input modifiers change.

Aliasing needs care, because several calls read and write the same storage. Examples are `Normalize(in position, out position)`, `Multiply(in direction, delta, out direction)`, `Add(in acceleration, ..., out acceleration)`, `Mix(in particle->RenderPosition, ..., out particle->RenderPosition)` and the turbulence Multiply and Subtract on `turbulence`. With `ref` this aliasing already existed. With `in` plus `out` the callee still sees the same memory, so the result only stays correct if each helper reads its operands before it writes the result. Probably they do, since the current code depends on exactly that, but I should check Normalize and Mix in particular. The guard that skips normalizing a zero `position` is unchanged, so the division-by-zero case behaves as before.

This file is not the only one affected. The other emitter variants in this namespace call the same helpers. Some of them pass `ref` for outputs, which now have to become `out`, and some need their inputs switched to `in`. Those files move together with this one, and I should search the project for any remaining `ref` calls into Vector2D so nothing is left half-converted. No logic or constants change: the turbulence scaling by 0.007843138f followed by subtracting 1, the fade-in factor and the blend alpha all stay as they are.

A test should confirm the numbers did not move. Spawn a particle with known `Position`, `PrevPosition` and `delta` and check that `EmitPosition` lands at Position plus (PrevPosition minus Position) times delta. Step a particle with fixed gravity, wind, magnetic force and air resistance and compare direction and position against hand-computed values. Cover the aliased cases explicitly: normalizing a non-zero emitter direction in place, and blending `RenderPosition` in place with a known alpha. Those are the spots where a helper that writes before it reads would show up.